Levels whose goal is to collect diamonds hidden behind bubbles cannot currently be authored. The level files have no way to say which cells hold a diamond, so a collection level has nothing to place. Designers need to mark those cells in the level data, so the play scene can put a diamond behind each marked bubble and count it once that bubble is gone.

Right now LevelDefinition reads the level's "rows" and turns every non-"." token into a Cell via ParseCell. It also carries colours and ammo. Nothing records a diamond position, so the collection target has no data to spawn diamonds from. I'm adding a separate optional "diamonds" list of "row col" strings, read into a List<Cell> that starts empty. I'm not adding a new token suffix in the rows grammar the way "+Ice" and "+Cloud" work. A diamond isn't a property of the bubble; it sits behind the cell and has to outlive that bubble. Keeping it in its own list also keeps ParseCell and the rows format untouched. The collection target reads levelDefinition.diamonds, converts each entry with LevelCellToCubic, and matches diamonds to removed bubbles by hexPoint.

Levels without the key simply get an empty list, so existing levels load as before. Each entry is split on a single space and parsed with int.Parse. Malformed input such as double spaces or a missing column throws rather than being skipped, which I accept for authored data. I also update the class summary so the format stays documented. A test should cover three cases: a level with "diamonds" yields cells with the right row and col, a level without it yields an empty list, and the rows parsing is unaffected.